The game can hang in two places. First, in the early race rounds (fewer than two games played) only five-character poems are accepted. If every unused jueju in the chosen difficulty or grade window is of another yan, poem selection loops forever. Second, when a challenge has run out of poems and every used poem is already cleared, the reuse fallback frees nothing and keeps retrying. Both cases should instead produce a valid poem: a five-character one in the first case, and a repeat of a cleared poem in the second.

In PlayerController, both the level-based branch and the bubianGrade branch first scan the poems to see whether any unused jueju, or jueju-equivalent, is in range. Only then do they sample random indices. The sampling loop rejects any poem that is not 五言 while gameManager.gameCount is below 2, but the availability scan has no such check. So the scan can report "available" when the only unused candidates are of another yan, and the sampler then never finds one. The fix I want is to make the scan's condition match the sampler's, by adding the same gameCount/yan condition in both branches. The rejection in the sampler can stay. Forcing a five-character pick some other way would leave the scan and the sampler disagreeing. When the scan finds nothing, the existing "not enough poems" path then takes over, and I'll update the sampler's comment to match.

The challenge fallback removes from usedPoems only the entries that are not cleared, and then recurses into SelectNextPoem. If every used poem is cleared, nothing is removed, and the recursion presumably repeats without end. I'll record the count of usedPoems before the removal loop. If the count is unchanged afterwards, I'll clear usedPoems entirely, so cleared poems are served again. That is better than failing, because it only happens once nothing uncleared remains.

Tests should pin down both cases. For the first, for grades 0 and 2, I mark every in-window five-character jueju as used and run GameReady on a background task with a timeout. The test asserts that the round completes and that the first player's poem is five-character and inside the window. For the second, I save a challenge where poems 0, 1 and 2 are cleared, start dynasty mode 4, and assert that currentPoemNo is 0 or 1.